When building the thread batch-number label (bxLabel.xls) fails, whether in filling the template or in SaveCopyAs, the finally block still opens the preview file. The user then sees a stale or missing file on top of the error. The preview should open only after a successful save.

Right now the label method fills the template through ExcelManager, calls report.SaveCopyAs(newFile), and in the finally block calls report.close() and then Process.Start(newFile). The finally runs on every exit, so if any step throws, Process.Start still fires. It then opens whatever bxLabel.xls is left in the preview folder from an earlier run. If there is no such file, Process.Start probably throws too, and that exception replaces the real one. Closing Excel in the finally is correct and should stay there. Only the launch is wrong.

I'll set a bSaved local to false before the try and to true right after SaveCopyAs, then guard Process.Start with it. I'm not moving the launch into the try, because close() has to run before the file is opened. The other export routines have the same pattern and get the same guard. A test should force a failure before the save and check that nothing is launched and that the original exception still propagates.